Notes can now contain checklists, but the note list preview shows the raw text, done items included. That clutters the preview with finished tasks. The preview should show only the open lines, with done items summed up as a count such as "3 erledigt".

Right now `NoteListItem.Preview` returns `OriginalNote.Text.Trim()`, the whole note text. With checklist lines (☐ open, ☑ done) in the text, a long list of finished items takes up the preview, and the open items the user cares about get pushed down or cut off. I split the text on '\n', count the lines for which `Checklist.IsDoneLine` is true, and join the rest back together. If there are done lines, I append "\n{done} erledigt" and trim. Reusing `IsDoneLine` keeps the list and the editor in agreement on what counts as done. A done line is one that starts with ☑ at column zero, so an indented or mid-text ☑ still shows.

Edge cases: with no done lines the preview is just the trimmed text, as before. A note made only of done items gives just "N erledigt", because the final Trim drops the leading newline. '\r' left over from CRLF text probably stays in the lines, and that needs a look. Tests should cover zero done lines, all done, and done lines mixed into the text.